Redirected calls are never recognised: when the reported called party differs from the current called address in name or partition, no redirect address is produced. Separately, connections for the dialed party are only created when the called pattern is a hunt pattern (usage 4), so ordinary dialed calls with no conference in progress get no dialed-party connection. Applications then see the wrong parties and miss state changes, so both cases need to behave correctly.

The redirect check currently requires both `!calledParty.Equals(currentCalled.getName())` and `calledParty.Equals(currentCalled.getName())`, which contradict each other, so the whole condition is always false and the redirect branch is dead code. The intent, which I'll state in the comment, is that a difference in either the name or the partition means the call was redirected. So I'll keep the leading guards (non-empty called party, the three state checks false, `currentCalled` not null) and replace the contradiction with an OR of the name mismatch and `!getCallPtyInfoChg(calledPartition, currentCalled.getPartition())`. From how it is used, that helper probably returns true when the partitions match, but I should confirm that. A similar contradictory condition in the participant handling elsewhere gets the same fix, so both places behave alike.

The second problem is the dialed-party block being gated on `getCdpnPatternUsage() == 4 && csb == null`. The old comment admits that the usage check repeats an earlier one. I'll gate the block only on `csb == null`, matching the ringback and progressing paths. The hunt-pattern case still resolves the dialed address by name and partition only; I need to check that the code inside the block keeps that distinction now that other usages come in. Tests should cover three things: a called-party name change yields a redirect address, a partition-only change does too, and a non-hunt dialed call without a conference gets its dialed-party connection.